The kind-specific payloads on PathEntry sit behind names that hide what they hold. Union members and named types live under Extensions. An array's item type lives under Schema. Object sections live under Example, dictionary element types under Items, and reference data under Content. The error messages already say "ArrayInfo" and "ObjectInfo", so the code and its own diagnostics disagree. Each payload should be reachable under a name that matches its kind, so readers stop misreading the type model. Generated output must not change.

In this resolver, AppendTypeArguments reads union members from schema.Extensions.Rules. When there are no rules, it falls back to schema.Extensions.NamedTypes. For an array member it takes the item type from member.Schema.Condition. The array-argument helper also checks itemType.Schema and its Condition before adding the unknown-array placeholder. None of these names say what they carry. Schema on a PathEntry actually holds the array payload, a ValidationRule whose Condition is the item type. Elsewhere, exception text already says "Has ArrayInfo" and "has null ObjectInfo" while checking Schema and Example. The cause is plain naming drift on PathEntry.

I'm renaming the members to their kind: UnionInfo, ArrayInfo, ObjectInfo, DictionaryInfo and ReferenceInfo. I considered adding alias properties next to the old names. That would leave two ways to reach the same data and keep the confusion alive, so a single rename with every use updated is cleaner. In this file that means swapping Extensions for UnionInfo and Schema for ArrayInfo. The logic stays the same: union rules still take precedence over NamedTypes, null members are still skipped, and named types without a Description are still dropped.

Other readers have to move in step. OperationModelBuilder builds and inspects array return types and walks union NamedTypes. The hydration code covers objects, arrays and references. CircularReferenceChecker walks the union, array, dictionary and object payloads. Anything else that sets these members, probably the schema-to-PathEntry mapping, still needs a look, because the old names will no longer compile. A test should pin down that generated type arguments for union, array-of-union and nested-array schemas come out the same as before the rename.